In the in-game menu, the no-collision indicator does not follow the player's real no-collision state. It only updates when god mode is toggled. The indicator should refresh whenever no-collision mode itself changes, so the menu shows the correct state.

When the menu opens, GUIWindowInGameMenu subscribes three handlers on localPlayer. onFlyModeChanged goes to IsFlyMode, and onGodModeChanged goes to IsGodMode. onNoCollisionChanged is also attached to IsGodMode's OnChangeDelegates instead of IsNoCollisionMode's. The matching unsubscribe when the menu closes has the same copy-paste slip. As a result, toggling god mode fires the no-collision handler with the god-mode value. Toggling no-collision never reaches the handler at all.

The fix is to point both the subscribe and the unsubscribe at localPlayer.IsNoCollisionMode. They must change together, or the handler would be removed from a delegate list it was never added to and leak on the other. I should also check that onNoCollisionChanged's signature matches IsNoCollisionMode's delegate type; it probably does, since IsGodMode's is probably the same. A test should pin down two things. Toggling no-collision while the menu is open updates the indicator. Toggling god mode no longer touches it.